Names in the gallery/product view model make the code hard to follow. A loop over products calls each item `GalleryBO`, the favourite tap handlers call the product `view_product`, deserialized data is `serilaizeddata`, the layout builder has anonymous names like `tapGestureRecognizer5` (used twice for different actions), `contentFrame` and `contentFrameremove`, and the label builder method is misspelled `CraeteLabel`. Anyone changing the favourites buttons or the carousel indicator has to decode what each variable is. Please give these clear, accurate names and fix the spelling, with no change to behaviour or layout.

This view model builds its page in code. It handles the add and remove favourite taps, loads the sub-gallery and product lists over HTTP, sets grid row, column and span bindings for each product by orientation and idiom, builds the header with its save grid, and moves the carousel indicator. The logic works. The trouble is the names. A loop variable called `GalleryBO` holds a `ProductDetails` item. `serilaizeddata` is misspelled and says nothing about what it holds. In `createsave`, `contentFrame`, `stackViewProductTxt`, `starImage` and `viewProductlabel` are copied from the "view product" builder, even though they make the add-to-favourites button. The image is not a star. `tapGestureRecognizer5` appears in two methods for two different actions.

I will do a rename only. Each identifier gets a name that says what it is. The tapped product becomes `product`. The deserialized sub-gallery and its images that have a key get names that describe them. `Cnt_Rows` becomes a row count and `ind` becomes a position. `temp` becomes `task`. The add and remove favourite frames, stacks, images, labels and tap recognizers get names that match each other. I will also fix the spelling of `CraeteLabel`. Expressions, constants, margins and event wiring stay exactly as they are.

The code invites a bigger cleanup. The add and remove favourite blocks in `createsave` are nearly identical, and the row and column binding loop appears twice. Pulling those into helpers is tempting. I am not doing it here. A pure rename is easy to review and carries almost no risk. Mixing in a restructure would hide any real behaviour change among hundreds of name changes. That can come as its own step.

Scoping needs care in C#, which refuses a local that clashes with one in an enclosing scope. The new `product` loop variable sits inside a method that also has `products` and `products_details`. I have to confirm that no outer local named `product` exists in that method. If one does, it will not compile. The two `Task task` locals sit in sibling branches, so they do not collide. Lowercase `task` does not clash with the `Task` type. The `saveGrid` local in the header builder and the one in `createsave` are in different methods. The stray double semicolon after the content assignment is harmless, so I will leave it.

`CraeteLabel` is public, so renaming it could break callers outside this file. I will search the project for any other references, including XAML and other view models, before I rename it. The call inside the color item builder is the one I know about. The other renamed identifiers are all locals, so nothing outside the method can see them.

Nothing should behave differently, so the main check is that the project builds on each platform target. A quick look at the page should show nothing changed. Tapping the add frame should store the favourite and refresh visibility through `CheckFavBO`. Tapping the remove frame should delete it. The indicator should still step by one and settle after the delay when swiping past the middle position. A unit test on the indicator logic could pin down that `IndicatorPosition` ends up at the computed position for lists of five images or fewer. That would guard the `ind`-to-`position` rename.